The common item tooltip window stops updating its count after the selected item changes. It keeps following the count of whatever stack was current when the window subscribed. The tooltip should always show the live count of the item currently selected.

Right now AddSubscribe makes two subscriptions. One is on ItemManager.Instance.CurCommonItem, which redraws the window when a different stack becomes current. The other is on CurCommonItem.Value.Count, but it reads Value only once, at subscribe time. So it stays attached to the first stack's Count. When a new stack is swapped in, its count changes never reach OnShowCommonItem. It also dereferences Value immediately, so if CurCommonItem is null when the window opens, that probably throws.

I could renew the Count subscription by hand inside the CurCommonItem callback, but then I'd have to dispose the old one myself. Instead I filter out nulls, map each stack to its Count observable, and use Switch. Switch drops the previous inner subscription automatically whenever the current stack changes, and the outer subscription is still tracked in subscribe. A test should swap stacks, then change the new stack's Count and expect a redraw. It should also change the old stack's Count and expect no redraw.